The generated proxy classes declare their server return types with the old CacheDataType constants (STATUS, VSTRING, STRING and others). We want every proxy class, this one included, to declare those return types with the provider's ClientTypeId identifiers instead. This matters because each method casts mtdSig.ReturnValue right after the server call. If a declared return type does not match its cast, the call fails at runtime with InvalidCastException, after the server method has already run. Behaviour must stay exactly the same: the same server methods, the same arguments in the same order, and the same return values.

Every server-calling method in Fusstext follows the same pattern. It sets GeneratedAssembly, gets a CacheMethodSignature, and calls SetReturnType with a CacheDataType value. Then it may add one argument (value or force), calls RunMethodS or CacheObject.RunClassMethodS, and casts mtdSig.ReturnValue to a concrete return-value class. There are three kinds in this file. The IsValid class methods use STATUS. The GetObject methods use VSTRING and read a CacheBinaryReturnValue. The GetObjectId methods use STRING and read a CacheStringReturnValue.

The need is to stop declaring return types through CacheDataType and use ClientTypeId across the generated classes. The other classes in the project move the same way, so Fusstext cannot lag behind. The mapping I use follows the cast in each method, not the old constant's name. STATUS becomes tStatus because the cast is CacheStatusReturnValue. STRING becomes tString for CacheStringReturnValue. VSTRING becomes tBinary, not tString. The code reads those results as CacheBinaryReturnValue, and the comments in the file already warn that the declared type and the cast must change together or the cast throws. Picking by name here would reintroduce exactly that runtime failure.

I keep the call form each file already uses. Here SetReturnType takes the constant directly, so I pass ClientTypeId values directly. Another class casts to int because it uses that form. I considered a single local alias or helper that maps the old names to the new ones, which would touch less text. I reject it because it keeps the old vocabulary alive and hides the exact type each call declares. The generated code is most readable when each call states its type plainly.

Nothing else in the methods changes. The return type is still set before any Add call. The single argument is still added with false as the second parameter. The server method names, the RunMethodS and RunClassMethodS calls, and the casts all stay as they are. A null value passed to the IsValid methods still goes through unchecked, as the existing comment says. An unset object reference in GetObjectId still comes back as whatever the string value holds. The comments inside the methods still mention VSTRING and STRING by their old names. They probably need rewording at some point so they match the declared identifiers.

The same substitution is needed in every other generated proxy class. Some of those return lists or arrays, and they use ClientObjTypeId.tArrayOfDT with an element type. Others return booleans, integers or void, and use tBool, tInt and tVoid. Those files have their own pairing between declared type and cast, which still needs checking one by one. In particular, the Kasse array property now declares tDecimal elements for a CacheArrayOfDecimals cast. I should also search the whole project for any remaining CacheDataType use so none is missed.

A test should call one method of each kind against a live server: one IsValid class method, one GetObject with and without force, and one GetObjectId with and without force. It should assert that no InvalidCastException occurs. It should also check that the status, byte array and string values match what the server returns. Running it for each Fusstext variant, such as AR, AS, BZ, Best, Gebindeschein, OA, SammelAbr and TAS, would confirm that none of the repeated blocks was mapped wrongly.